In the PSTH analyzer text export, the header rows do not line up with the data columns. There seems to be a stray empty column after "t". The units row starts one column too early and lists units even for parameters that are switched off. Readers and spreadsheet imports then pair the wrong unit with each column.

The header builder writes "Name\t" and then "t\t". The parameter names that follow are probably added with their own tab separator, so the trailing tab after "t" likely leaves an empty column. The units row starts with "[s]" in its first cell, which puts it under "Name" instead of "t". It then adds a bracketed unit for every value of EnPsthAnalyzerParameter, whether or not that parameter is exported. So once any parameter is disabled, every later unit lands under the wrong column.

I'll drop the trailing tab from "t", start the units list with an empty cell so "[s]" sits under "t", and add a unit only when settings.IsParameterEnabled(parameter) is true. That way the filter matches the one that probably decides which names and values get written. I still need to confirm that the name loop and the data rows use that same check. A test should export with some parameters disabled and assert that the name row, the units row and each data row have the same number of tab-separated cells, with each unit under its matching name.